In the move-files form, moving a file to another section builds the destination from whatever dossier number is in the text box. If someone types a different number without loading that dossier, the file goes to the wrong dossier's folder on disk. Files should always stay in their own dossier and only change section. Also, the first grid shows all its raw columns instead of just the row number and file name, and the second grid shows an extra column and lets the row number be edited.

The move handler builds both the destination path and the folder it creates from `txtNumDossier.Text`, but the source path comes from the selected row (`rgv1.CurrentRow.Cells[1]` is the dossier, `Cells[2]` the section folder). The text box is free input. Typing "9" in front of the number without reloading leaves `rgv1` still showing the old dossier, while `toPath` points at a dossier folder that may not exist. `CreateDirectory` quietly creates it, and the file lands there. The row already carries the real dossier, and a move only changes the section (`chng`), so both places should take `Cells[1]` from the current row. I could instead check the text box against the loaded dossier and refuse the move, but the text box has nothing to add here. Reading the row removes the mismatch entirely.

On the grids, `rgv2` is set up with headers and hidden columns in two places, but the code that refills `rgv1` only renumbers column 0. So `rgv1` shows every column. I'll add the same setup there after the renumbering loop. Column 7 is never hidden in either grid, and the row-number column is editable, so in all three places I'll hide column 7 and make column 0 read-only.

The existing test should go further. After the first move it should record the visible header texts of `rgv1` and expect exactly "ردیف|نام فایل". Then it should select the second file, type a dossier number with a "9" in front, and move again. It should expect the success message twice and check that the second file now sits under its own dossier in the target section's folder.